The hero point allocation handler reads `seq` and `replay` from the allocation result, but the hero interfaces still name their tuple fields `Revision` and `Applied`. The protocol code and the contract need to agree so the project builds and the receipts keep their meaning.

The allocation branch calls `AllocateHeroPoints` and reads `result.seq` and `result.replay`. It passes them to `PublishReceipt`, and it echoes them as `appliedSeq` and `replay` in the reply. `IHeroAllocation` declares the return as `(long Revision, bool Applied)`, so those member names do not exist on the tuple. I am renaming the tuple elements on `AllocateHeroPoints`, `AdminGrantSkillXp` and `ChooseHeroName` to `seq` and `replay` to match the wire vocabulary. This is better than spelling `Revision`/`Applied` at every call site.

"Applied" and "replay" mean opposite things, so renaming alone is risky. Every implementation that returned true for a fresh application must now return true only for a replayed command. Otherwise `PublishReceipt` and the live-stream invalidation flip. I still need to check those implementations. While here I rename the local to `allocated` for clarity. A test should pin down that a first allocation reports `replay` false and a repeated `commandId` reports true with the same `appliedSeq`.